Drinking a potion empties the whole slot. A hero who enters the dungeon with a stack of three potions drinks one and the slot drops straight to zero. A second press then fails, and the server takes only one potion from the equipped stack after the victory. A stack should work like a stack: each drink uses one potion and heals once, so the hero can drink again while any are left. At the end of the run, the server should remove exactly as many potions as were drunk.

When the potion is used and its quantity is above zero, PotionState sets Quantity to 0, then fires QuantityChangedEvent. So one use wipes out the stack no matter how big it was. The test ThePotionHealsTheWoundedHeroAndIsUsedUp bakes this in. It waits for potion.Quantity to reach 0, expects the second press to set UseFailed, and after PlayToVictory expects the server's equipped quantity to be 3 - 1 + looted. The server side already charges one per drink, so the client's "empty everything" rule is the part that is out of step.

The fix is to take one away per use: Quantity -= 1. I'll keep the existing guard that returns null when Quantity <= 0, so the last drink brings the stack to zero and a later press still fails. The event still fires after the change, which keeps the HUD in sync. I could clamp the value or recompute it from the server, but the guard already keeps it from going below zero, so a plain decrement is enough.

I'll rename the test to ThePotionHealsTheWoundedHeroAndEachDrinkTakesOne. After the first press it should wait for Quantity == 2 and a heal, and still check that one CONSUME_ITEM command was sent. A second press should not set UseFailed, and the test should wait for Quantity == 1. The server check becomes 3 - 2 + looted, which shows that both drinks reach the server with the victory. The comments in the test should say "potions" in the plural to match.